Updating the hashtag by hand leaves the earlier midnight renewal timer still pending, so two (or more) renewal chains end up running and each reschedules itself daily. Only one daily renewal chain should exist at a time, whatever the number of manual updates.

Right now the hashtag scheduling code builds a new System.Timers.Timer with AutoReset false and an Interval of the milliseconds until tomorrow. Its Elapsed handler runs on a thread-pool thread and schedules the next midnight. Nothing keeps a reference to the timer it creates. When the user triggers a manual update, a fresh timer is built, but the old one is still pending and will fire at midnight too. Each of them then starts its own daily chain, so the renewal runs twice per day, and once more for every further manual update.

The fix I'm going with is to keep the current timer in a HashtagTimer field. Each time a new timer is created, the previous one is disposed (null-conditional, since on the first call there is none) and the new one is stored. When the chain reschedules itself from inside Elapsed, the same path disposes the timer that just fired, which does no harm. I considered a guard flag that skips scheduling when a chain already exists. I rejected it because a manual update should reset the timing to the new state. A test should check that calling the update several times leaves exactly one timer pending, so that only one renewal happens at midnight.